When a package, or a transform over a base package, is already open in another instance, the instance that logs "Shutdown this Application coz it already exists." and shuts down keeps going and still takes over the mutex and opens the file. It should stop right there.

In both the package-open path and the transform-open path, the outer block handles the already-open case. Inside it, one branch logs and calls Application.Current.Shutdown(), and the else branch just returns. Shutdown() does not end the method, so in the shutdown branch control leaves the block and carries on. In the package path it reaches GeneralConfig.SetCurrentMutex(filePath), and in the transform path it reaches the code that builds the combined mutex name. A closing instance should not claim a mutex or load a file.

The fix is to return after the whole if/else, whichever branch ran. The shutdown branch then falls through to the return, and the separate else branch is no longer needed. I apply the same change in both methods. A test should check that in the shutdown branch neither SetCurrentMutex nor the transform mutex setup runs, and that the non-shutdown duplicate case still returns as before.